On mobile, the on-screen controls do not fully drive the tank. The scene's turn and fire buttons act through the UI's input component, but that component handles only the gear slider. So touch players cannot turn the tank, flip it with a double tap, or fire. Holding a turn button should turn the tank, and a quick double tap should flip it, just as the keys do. The fire button should launch a shell and keep the rapid gun going while held. After a respawn, the gear slider should show gear 2 again, not the value left over from the previous tank.

Today the mobile input component watches for a new tank. When it finds one, it keeps the tank's TankMove, hands over the fire image and calls callFire(true). Its gear handler rounds the slider value and passes it to SetGearValue. Nothing in it serves the turn or fire buttons. The existing tests for fire cooldown and the touch path of the rapid gun call callFire and callGunFire on TankMove directly, so they skip the layer the buttons actually use and would pass even while the buttons do nothing.

The fix belongs in the input component, not in button bindings aimed at the tank, because the tank is replaced on respawn and the component already re-targets tm when that happens. I plan to add a turn handler that takes 1 for right, -1 for left and 0 on lift, and forwards it to RotateValueSet. Double-tap flipping then probably follows from whatever RotateValueSet does with repeated presses, and the test should confirm that rather than assume it. I also plan a fire handler: on press it calls callFire(false) and then callGunFire(true), and on release it calls callGunFire(false). One button then serves both the shell and the rapid gun, and the shell cooldown still applies to a second press.

For the slider, I will set it back to 2 at the point where the component picks up a fresh tank, since a new tank starts in gear 2. Otherwise the slider shows a stale gear that no longer matches the tank.

In the tests, a helper should set Host.mobilePlatform so the component actually reaches the tank, then fetch the component from the "UI" object. The existing cooldown and rapid-gun tests should go through that helper instead of TankMove. The new tests should pin down these cases:
- Starting at yaw 270, holding left for half a second and releasing lands between 175 and 195.
- After a pause, two right taps one frame apart turn on the tank's "line" child, which marks the flip.
- A fire press, a release, and another press half a second later leave the fill between 0.2 and 0.4, so the second shell was blocked.
- With flak, holding fire for half a second leaves the bot at 3 to 4 health, and after release its health stops changing.
- After the slider is moved away from 2 and the tank takes 99 damage, waiting 5.5 seconds for the respawn brings the slider back to 2.